Several places in the app cast objects to their own base type or interface before using members they already expose: the media manager's step sizes, a shell tab bar's PropertyChanged, and a loading page's Layout call. These casts clutter the code and obscure intent. They should go without changing behavior.

Right after Init, the startup code sets StepSizeForward to 30 seconds and StepSizeBackward to 15 seconds. Both times it first casts CrossMediaManager.Current to IPlaybackManager. The cast adds nothing if the type of Current already exposes those two properties, which is probably so because it is the manager interface. The same pattern shows up elsewhere: a TabBar is cast to BindableObject before its PropertyChanged is hooked, and a loading page is cast to VisualElement before Layout is called. Each cast targets a base type or an interface the object already has, so it is only noise.

I'll drop the casts and call the members directly. Before that I need to confirm each member is reachable on the static type and isn't hidden by an explicit interface implementation or an overload that would change binding. I'll check that it compiles and that skip-forward and skip-back still jump 30 and 15 seconds. The tab-switch handler and the loading overlay also need a quick check that they still behave as before.